Several synchronous wrappers in the SellaNex client block directly on their async counterparts instead of running them through Task.Run first, as every other wrapper does. The affected ones are AcceptDocuments, Debug_ResetDocuments, the SIM and IMEI calls (SimSetInfo, SimAcceptContract, SimCancelContract, SimBindInstaller, SimBindOwner, SimCancelBindOwner, RegisterImei), FA100BindPoints and FA100WriteConfiguration. Called from a single-threaded synchronization context such as a UI thread, these can deadlock and hang the application. They should behave like the rest of the synchronous API, and the doc comment that describes the difference should be corrected.

Most synchronous methods in this class use the same shape: Task.Run(async () => await XAsync(...)).GetAwaiter().GetResult(). GetDocuments, SimList, FA100ReadStatus, FA100GetLayout and FA100SetFanSpeed are examples. A smaller group calls XAsync(...).GetAwaiter().GetResult() directly: AcceptDocuments, Debug_ResetDocuments, the seven SIM/IMEI wrappers, FA100BindPoints and FA100WriteConfiguration. The summary above AcceptDocuments states this difference openly and names the deadlock risk. So the inconsistency is known and documented, not fixed.

The cause is the usual sync-over-async trap. When one of these methods runs on a thread with a single-threaded SynchronizationContext, the async method starts on that thread. Any await inside it that does not use ConfigureAwait(false) captures the context. GetResult then blocks the very thread the continuation needs, so neither side can proceed. Task.Run starts the async method on a thread-pool thread, where there is normally no captured context. Continuations then go to the pool, and the blocked caller thread is only waiting, not needed.

The alternative is ConfigureAwait(false) on every await down the chain, inside FetchJData, FetchDataArray and whatever they call. That would be cleaner in principle, but it spans helpers I would have to audit fully, and one missed await reintroduces the hang. Matching the established Task.Run pattern is a local, mechanical change. It makes these eleven methods behave like their neighbours, so I prefer it here. The cost is a thread-pool hop per call, which the other wrappers already pay.

On edge cases: exceptions should surface the same way. GetAwaiter().GetResult() on the Task.Run task unwraps to the original exception rather than an AggregateException. That includes the InvalidOperationException that Debug_ResetDocumentsAsync throws when the acknowledgement flag is false. Since that async method is an expression-bodied async method, the throw ends up in the returned task either way, so callers should see the same exception type. Arguments are captured by the lambda. Arrays like documentIds and the jagged binding arrays are passed by reference as before, so mutation semantics don't change. Default parameters such as info=null and the null binding arrays stay on the synchronous signatures unchanged.

The doc comment above AcceptDocuments must be rewritten. It currently says these wrappers block directly, and after the change it would be false. It should instead say they go through Task.Run like the others, and keep the reason. I'll search the project for any other synchronous wrapper still blocking directly. Any I find outside these hunks probably need the same treatment, and I'll check whether any caller relied on running on the calling thread, for example via thread-local state.

A test should pin down the deadlock case. Install a single-threaded SynchronizationContext, with an async method that awaits something that yields and resumes on the captured context. Call AcceptDocuments, a SIM wrapper and FA100WriteConfiguration from that context against a stubbed transport, and assert each returns within a timeout. A second assertion should check that Debug_ResetDocuments(false) still throws InvalidOperationException directly, not wrapped.